The edit form's hidden fields still use the old Beltedor-prefixed module-key name. Shared naming is moving to the Hdh prefix, so this reference will not compile or will drift from the rest of the admin pages. The form must keep posting back as an "aok" save for the same Id.

The form in this file ends with three hidden fields. One is the module key, BeltedorAllVar.BeltedorVarZblm, set to CallalorDalvobex. The others are "CallalorId" and "CallalorType" = "aok". Together they route a submit back to this page's save branch for the same record. The shared variable class is probably moving this key to HdhVarZblm, which matches the HdhStruct helpers. The other admin pages change their BtnSubHide calls, and one page its session return address, to use it. If this page alone keeps the old member, it either breaks the build or emits a field name the request handling no longer looks for.

I am only swapping the member reference. I am not hardcoding the key string, because every page should keep reading it from one place. CallalorId and CallalorType stay as they are. A test should render this form and check that the hidden module-key field carries the name the handler reads. It should also check that submitting it reaches the aok save for the same Id.